In the animated user traffic visual controller, some local variables carry a leftover "z" prefix, such as zAnimation and zAttachmentSkin. That prefix belongs to the parameter naming style, so these locals are easy to mistake for parameters. zAttachmentSkin is also misleading, because the value is an attachment name passed for the "item" slot, not a skin. I want these locals renamed to plain, accurate names so the code reads clearly and matches the local naming used elsewhere. Behaviour must not change at all.

In the traffic state handling, the controller picks WALK when the owner's UserDevice is eUserDevice.NONE and CARRY otherwise. It stores that choice in a local called zAnimation and passes it to RefreshUserAnimation along with currentVerticalDirection. RefreshUserDevice switches on its zDevice parameter and fills a local zAttachmentSkin with a path like "userdevices/laptop_unsecure", or with null for NONE and for unknown devices. It then calls base.EnsureAttachmentSet("item", zAttachmentSkin). The trouble is only in the names. The "z" prefix makes these locals look like parameters, and "Skin" describes the wrong concept, since the controller already has a separate RefreshUserSkin for skins and this value is an attachment.

I'll rename zAnimation to animation and zAttachmentSkin to attachmentName. Both are method-local, so every use sits inside its own method: the declaration, each switch branch, the default branch that logs the warning, and the EnsureAttachmentSet call. I'm leaving the zDevice parameter alone even though it has the same prefix. This task is about locals, and the prefix seems to mark parameters elsewhere. Renaming parameters would be a broader style decision that needs a look across the codebase first. The comment about a null attachment clearing the "item" slot still holds, and the warning text stays the same.

The things to watch are missing an occurrence or shadowing another identifier. I'll check that no field or other local in these methods is already called animation or attachmentName. No caller can observe these names, because they are locals and not members, so nothing outside these methods has to change.

Since the change should not alter behaviour, the existing behaviour is what a test should pin down. It should check that each eUserDevice value sets the expected "item" attachment path, that NONE sets null, and that the walk/carry choice follows whether a device is present. If those checks already exist, a clean compile plus passing them is enough.